On Mono, the picture box control fails as soon as it needs its default error or loading image. It tries to load those bitmaps from PictureBox's embedded resources, and Mono's Windows Forms does not ship them. The control should keep working there with no default image at all, and behave as it does now on .NET.

When the default error image or the default initial image is first needed, the control creates a per-thread bitmap with new Bitmap(typeof(PictureBox), "ImageInError.bmp") or "PictureBox.Loading.bmp". It caches the bitmap in defaultErrorImageForThread or defaultInitialImageForThread and then assigns it to defaultErrorImage or defaultInitialImage. Mono's System.Windows.Forms does not embed these resources, so the constructor throws System.IO.FileNotFoundException. That exception escapes from a lazy getter, so merely touching the property on Mono breaks the control.

I'll wrap each construction in a try block and catch only FileNotFoundException. If the resource is missing, the thread-static stays null and the default image becomes null, which the control should treat as having no image. I'd rather not catch everything, because that would hide real failures on .NET. One side effect is that the resource lookup is retried each time the getter runs, since the cache stays null. That costs little. Whatever later draws these images probably needs a check that it copes with null. A test run on Mono should show that reading both default images returns null without throwing.